A diagram manager has no object provider unless its host sets one. Without a provider it cannot create diagram objects by name, cannot list the "User Item" and "User Link" create actions for custom buttons, and cannot offer creatable object names. The manager should default to the standard diagram object types so this works out of the box.

AlfaDiagram already knows its standard types. It maps object names and short names to types in private dictionaries and instantiates them through the private NewObjectOfName. None of this is reachable from outside. The PrideRen provider is a static class that only returns display texts, so it cannot act as the manager's IAlfaDiagramObjectProvider, and the manager's ObjectProvider stays null until a host assigns one.

I'll make the provider an instance class that implements the interface and make it the manager's default. It needs two public ways into AlfaDiagram: a static NewObject that wraps NewObjectOfName for lookup by name or short name, and a read-only view of ObjectNames, which is enough to match by full type name or class name and to collect each type's create action. I'll return the dictionary itself, typed as IReadOnlyDictionary, so callers are not offered a way to change the registry. Unknown names should give null, as the lookup already does. A test should use a fresh manager and check that its default provider yields the "User Item" and "User Link" actions and lists "Ellipse". It should also check that creating by name and by full type name both return an AlfaDiagramEllipse.